When the player selects a character in the character panel, the global "character selected" event (patient, doctor, nurse or lab specialist) should name the character that was just selected. Listeners on that event need it to react to the right person, for example when they check who the player picked. Today the event may carry the previously selected character, or none on the first selection.

The character setter on CharacterPanelController checks which behavior the incoming character has: BehaviorPatient, BehaviorDoctor, BehaviorNurse or BehaviorLabSpecialist. It then raises the matching CHARACTER_SELECTED_* GlobalEvent through GlobalEventManager. Each event fills m_entity from the m_character field, not from the incoming value. Whether m_character already holds the new character at that point depends on where the backing field is assigned in the setter. If it is assigned after these events, or not on this path at all, every listener gets the old selection, or nothing on the first pick. The branches themselves already test value, so the event and the branch can disagree.

I will set m_entity from value in all four branches. I could instead move the field assignment above the events, but then the right answer still depends on statement order. Using value ties each event to the same object its branch just checked. The branches call value.GetComponent, so they probably run only for a non-null value. I still need to check how a null selection is handled before these branches. m_entity is a GLib.EntityIDPointer<Entity>, so the plain Entity value presumably converts to it; I need to confirm that it compiles. A test should select one patient and then a doctor, and check that each event's m_entity resolves to the character just chosen, including on the very first selection.